The serialization code casts the results of byte reads to the type they already have or are implicitly converted to. Examples are `(byte)reader.ReadByte()` in the loadout reader, plus similar `(int)` casts elsewhere. This is noise that analyzers flag. It should be cleaned up without changing any read behavior.

The loadout deserializer builds a `Loadout` by reading six slots, `Slot1` through `Slot6`, one byte each. Every read is wrapped in `(byte)`, but `ReadByte()` already returns a byte, so the cast does nothing. The same pattern shows up in other readers. The packet code casts `(int)packet.ReadByte()` into `SkinId`, and the state loader casts `(int)reader.ReadByte()` into `playerCount`. A byte widens to int implicitly, so those casts are redundant too. I'm dropping them so the code reads plainly and the redundant-cast warnings go away.

The casts I keep are the ones that matter. Conversions to enums, such as `(BotSkill)` and `(Faction)`, are real conversions and must stay. Read order and sizes don't change, so the wire format stays the same. I'm assuming the slot properties are byte-typed, since the old cast implies it, but I still need to confirm that. A round-trip serialization test on `Loadout` and on the player packet should pin down that the bytes and the decoded values are unchanged.